A point's matrix-containment check is off by one. A point at (columnCount, rowCount) is reported as inside the matrix, but column and row counts are exclusive limits, so that point lies past the last cell. Both overloads, the one for ITdMatrixDimension and the one for IMxGridMatrix, should reject points at or beyond the counts so callers do not index out of range.

Both isWithinMatrix overloads pass the raw getColumnCount() and getRowCount() to isWithinBounds. Their comments say the check is inclusive, so a point whose x equals the column count or whose y equals the row count passes. A matrix with N columns has valid indices only up to N - 1, so the count itself is one past the end. I am assuming isWithinBounds treats its arguments as inclusive maxima, which is what both comments imply. I still need to confirm that against its body. Given that, the smallest fix is to pass count - 1 for each axis rather than change isWithinBounds. That method probably has other callers that rely on inclusive semantics, so changing it could break them.

Both overloads must change together, and their comments must be rewritten to say exclusive, so the two matrix types stay consistent. One edge case: with a zero count the limit becomes -1, and every point should then be outside. That holds only if isWithinBounds compares against negative limits sensibly, so I should check it. Tests should pin three things for each overload: (columnCount - 1, rowCount - 1) is inside, (columnCount, rowCount) is outside, and a point past the end on just one axis is outside.